The customer insolvency history business class still wraps its failures with the old VSTLError helper in every catch block. The rest of the business layer, including the customer death history, suspicious customer, ECS invalid transaction and skip charges classes, is moving to LANVOVEXError as the common error wrapper. This class should do the same, so that errors from it carry the same shape and prefix as its siblings and callers handling them see one consistent convention. The existing method names and module name passed into each error must stay as they are.

Every public and private routine in bCustInsolventHistory follows one pattern. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetRecordForAuthorityByCustNo, GetListForInsolventEntryAuthorisation, GetAuthorityToOperateListForAutho, PassRejectForEntry, PassRejectForAuthority and UpdateCustomer each catch any Exception and rethrow VSTLError(ex, "<method>", gModuleName). Several also have Finally blocks that null out dCustLedger or bCustomer. The wrapping adds context: the method name and the module. Callers above this layer probably rely on that context rather than on the raw exception.

The need here is consistency, not a behavioural defect in this class. The sibling business classes are switching their catch blocks to LANVOVEXError with the same three arguments. If this file keeps VSTLError, errors leaving the insolvency flow will be wrapped differently from those leaving the death-history or suspicious-customer flows. Those flows are closely related and are probably surfaced through the same authorisation screens. That inconsistency is what I want to remove.

The simplest faithful approach is a one-for-one swap of the helper name in each catch, keeping the exception variable, the method-name string and gModuleName unchanged. I also keep the Finally blocks, the Throw statements and the method bodies as they are. I considered a shared wrapper inside this class, or a base-class method, since the sibling bCustomerDeathHistory inherits BusinessCommon. That would be a structural change that the other files are not making. Matching them exactly keeps the change mechanical and easy to review.

I have a few things to check. LANVOVEXError must be reachable from this class with the same signature (Exception, String, String) and must return something throwable, because each call site is used as Throw LANVOVEXError(...). The method-name strings stay exactly as written, even where they could be questioned. gModuleName must still resolve in this file. I also need to search the class for any remaining VSTLError references beyond these ten catch blocks, so that nothing is left half-converted. Whether VSTLError itself is still used elsewhere in the project, or can later be retired, needs a separate look.

For testing, the useful check is that a failure inside one of these methods reaches the caller wrapped by LANVOVEXError and carries the right method name and module. One example is GetRecord failing in the data layer. This applies to one method from each shape: a Sub like FillRs, a Function with a Finally like InsertUpdateRecord, and the PassReject routines without a Finally. A test should also confirm that the normal, non-failing paths return the same results as before, since nothing outside the catch blocks changes.